Several local variables in the Notes-to-Exchange/Graph converter have names that do not match what they hold. This makes the date, recurrence and sensitivity mapping hard to read and easy to misedit. `strTime` holds a `DateTime`, not a string. `RepeatUnits` holds the "RepeatHow" item, not "RepeatUnit". `lastRepeatDate` holds the whole "RepeatDates" array. `orgFreeBusyValue` holds "$PublicAccess". The shared `ReadDates` helper uses the odd name `datedate`. I want each of these named for the Notes item or value it carries. Behaviour must not change: same properties set, same formats, same mappings.

In `GetEmailDate` the code reads "DeliveredDate" through `ReadDates` into `strTime`. It compares that to `DateTime.MinValue` and, when a date exists, writes it as `PR_MESSAGE_DELIVERY_TIME` in UTC with the "yyyy-MM-ddTHH:mm:ssZ" invariant format. The name says string, but the value is a `DateTime`. A reader could easily expect string handling that isn't there. "PostedDate" already goes into a variable called `postedDate`, so `deliveredDate` makes the pair read consistently.

The recurrence code is the worst case. It keeps `strRepeatUnit` for the "RepeatUnit" item and `RepeatUnits` for the "RepeatHow" item. Those two names are almost the same, yet they hold different fields. The "F" → Numbered and "U" → EndDate branches test `RepeatUnits`, so anyone comparing against Notes documentation will look for the wrong item. I'll name it `RepeatHow` to mirror the item name. I'm keeping the existing casing so the scope stays a rename and doesn't become a style cleanup. Inside the "U" branch, `lastRepeatDate` is actually the full "RepeatDates" array, and only `.Last()` is the final occurrence. `repeatDates` says what it is and leaves `.Last()` to say which element is taken.

In `BasicProperties`, `orgFreeBusyValue` is read from "$PublicAccess" and drives the switch that maps "1", "2" and "3" to Personal, Private and Confidential. Free/busy is a different thing entirely: `ShowAs` comes from "$BusyPriority" on the line between the read and the switch. With the current name it looks as if the switch relates to busy status. `publicAccessValue` removes that confusion. The helper `ReadDates`, which is shared from the base converter, uses `datedate` for its result. Plain `date` is enough there.

I'm deliberately not restructuring anything. I could pull the repeated `GetItemValue(key)` casts in `ReadDates` into one local, or move the recurrence range logic into its own method. Either would be a behavioural-risk change mixed into a readability pass, and harder to review. Every condition must stay exactly as written: the `!= DateTime.MinValue` guard, the "F"/"U" string comparisons, the `repeatDates != null && ... && Length > 1` check, and the `$BusyPriority == "1"` test. The only edits are identifiers and their uses.

Everything renamed is a local variable, so nothing outside these methods can refer to them. `ReadDates` keeps its signature. I still need to search each method for any leftover reference to an old name, in case a use further down outside the edited spots would fail to compile. I also need to check that `RepeatHow` doesn't clash with a field or property of the same name in the class. The comments already describe behaviour in terms of "$PublicAccess" and DeliveredDate, so they will now match the variables without needing edits.

Tests should confirm nothing moved. A document with no DeliveredDate sets no delivery-time property. A DeliveredDate at a non-UTC local time is written in UTC in the stated format. RepeatHow "F" gives a Numbered range. RepeatHow "U" with several RepeatDates gives an EndDate equal to the last entry's date. Any other RepeatHow gives a range with no end. The "$PublicAccess" values "1", "2" and "3" map to Personal, Private and Confidential.